The mission that tracks peep count looks up the main HUD through its own view identifier on MainHUDView. Other code looks up views through several different identifier enums. View lookups should go through one shared set of view identifiers, so HUD lookups stay consistent and the file's unused imports go away.

GetCurrentPeepCount asks ViewManager for the stay-alive MainHUDView using MainHUDView.viewId. It reads the peep amount from the HUD and uses the park manager when that value is negative. Other places reach views through ViewIds, ViewIDEnum, per-view ViewID enums and ViewManager.EViewId. Those are being moved onto the single ViewEnum, so this call should use ViewEnum.MainHUDView too. Keeping the view's own constant would leave a second source of truth for the same id. Other call sites cast the enum to int or ushort. I need to check that GetStayAliveView accepts the enum value directly, or add a cast to match.

While I'm here I'll drop the using directives that look unused: Util, Sounds, Game.Park and Database.JSONEntities. The risky one is Game.Park, because ParkManager.currentParkManager is still referenced. I have to confirm ParkManager resolves through a namespace that stays imported, or the file won't compile. A check should confirm the HUD is still found, and that a negative HUD value still falls back to the park manager's count.